Several methods in the bitmap factory in Ixsarix.Pegasus.Media.Imaging store a result in a throwaway local (retBitmap, processor) only to return it or call one method on it on the next line. This is a tidy-up. The generic Get overloads, the explicit-type branch of Get(byte[]) and the three Save overloads should read as single expressions, with the behaviour, the calls made and the comments left exactly as they are. It matters because the stray locals add noise and hide how thin these wrappers are.

Two generic Get<T> methods create a T with Activator.CreateInstance to read its Type. Each then calls Get(bitmap, t.Type), stores the result in retBitmap and casts it to T on the next line. The explicit-type branch of Get(byte[] data, dataContains) puts GetProcessor(dataContains) in a local, then puts processor.Get(data) in another before returning it. The three Save overloads each hold Get(bitmap, type) in a variable called processor and call Save on it once. That variable isn't a processor at all but the converted bitmap, so the name misleads a reader. None of these locals is used twice, and none helps debugging enough to be worth keeping.

I plan to inline each local straight into its return or call. Order of evaluation does not change. Get(bitmap, type) still runs before Save, and the cast to T still applies to the same value, so an invalid cast fails the same way as before. I keep the ReSharper suppression comments above the Activator calls and the comment about converting first and then letting the type serialise itself. I also leave the t variable alone, because it is needed to reach t.Type, and I don't change how T is instantiated. Signatures and default arguments, including the PegasusBitmapType.Unkown default, stay as they are.

This is a pure refactor, so any existing tests should pass unchanged. A useful check is that each Save overload still produces the same bytes or file for a given target type. Another is that Get<T> still returns a T of the requested type, and that passing an explicit dataContains still bypasses signature sniffing. No callers need to change.